The report page builds its stored-procedure arguments in a dictionary called `dateRange`. It actually holds branch codes, the max/min flag, a row count, agent codes and car types as well as dates. The misleading name makes the code harder to read and maintain. The variable should be named for what it holds, with the report's behaviour left exactly as it is.

Right now the page creates a `Dictionary<string, object>` named `dateRange`. It fills it with `@Start_Date`, `@end_Date`, `@BrachCodes`, `@MaxFlag`, `@RowConut`, `@AgentCodes` and `@CarTyps`, then hands it to `MDataContext.Instance.TakeData` for `Sp_GetCarParkTimUse`. Only two of those entries are dates, so the name suggests a narrower purpose than the dictionary has. The comparison report page builds its dictionary the same way and gets the same rename, so the naming matches between them. I'm choosing `parameters` because the dictionary is just the stored procedure's argument set. The rename touches only the declaration, the `Add` calls and the `TakeData` argument. Keys, values and command type stay as they are, and so do the odd key spellings, since those probably have to match the procedure's declared parameter names.

This is a pure rename. The one thing to check is that no `dateRange` reference survives in this method, which the compiler will catch. `@end_Date` is still filled from `startDate`. I'm not changing that here, and it deserves a separate look. A test only needs to pin down that the report runs as before, sending the same parameter set to `Sp_GetCarParkTimUse`.